The event verbs that views compare against are named inconsistently: most handlers check Added, Updated and Deleted, while the weeds editor checks Edited. The crop health list and every other subscriber should use one consistent create, update and destroy vocabulary, so event handling reads the same everywhere.

When dataContext.UserDBInfo is set, the crop health handler compares args.EventTypeVerb against CREventTypeVerb.Added, Updated and Deleted. Each of those branches calls LoadData to rebuild the whole list. The enum's member names are being settled on Create, Update and Destroy, so this file stops compiling until its comparisons follow. I could collapse the three identical branches into one condition, but I am keeping the separate branches so this handler mirrors the weed types and weeds editor handlers and stays a pure rename. Keeping the old names as aliases inside the enum would also avoid touching callers, but it would preserve the Updated/Edited split this work exists to remove.

Every subscriber has to move together. That includes the air drill types, fertilizing unit templates, fertility plan and farm blend views, plus whatever code raises these events. If any verb is ever stored or compared as an integer, that code still needs a look in case the underlying values shift. A test should raise each of the three verbs and check that LoadData runs, and should check that nothing reloads while UserDBInfo is null.